Calling Stop on the record sub-view when it was never started, or calling Stop twice, still runs the full teardown, including detaching event handlers from RecordHead and FrmSubtitle.Instance. A Stop with no matching Start should be a harmless no-op, so the teardown runs only once per Start.

Today the Start override on UcRecordSubView takes an optional SubViewModel_Operation, stores it in CurOperation, and sets up the recording based on that. Stop unconditionally unsubscribes RecordHead's StartLukeHandler, EndLukeHandler and E_ShowWordLukeHandler (the last one pointing at FrmSubtitle.Instance) and then goes on with the rest of its teardown. Nothing records whether Start ever ran. When the host page stops a sub-view that was never shown, or stops the same view twice, that cleanup runs against state that was never set up. Removing a delegate that isn't attached is harmless in C#, but the later cleanup steps probably are not.

I'll add a private IsStarted flag. Start sets it true, and Stop returns early unless it is set, then clears it before doing the teardown. I prefer this over null-checking each resource inside Stop, because one flag covers every step, including ones added later. A test should check that Stop without Start does nothing, that a second Stop after one Start does nothing, and that Start, Stop, Start, Stop tears down both times.